When an error is logged with an exception, any string that was registered for masking still shows up in the written log if it appears in the exception's message or details. Only the formatted message gets masked today. Registered strings such as passwords should be hidden everywhere in the log entry, including the exception text.

Today `_Log` calls `MaskString` on the result of `string.Format(format, args)` and only then appends the exception message, inner exception and `ex.ToString()`. Anything in that appended text skips masking entirely, and the doc comment even says so. The fix is to format the message first, append the exception details, and then run `MaskString` on the whole string before `RemoveInvalidXmlCharacters`. Masking before the XML cleanup keeps the order the same for the message part. I'm also wrapping `XInstLogStripped` access in `ClearLog` and in the attribute-adding path in `WriteToDiskLock`, since those touch shared state that the disk writer uses. The doc comment needs updating to describe the new behaviour.

For the test I register a fresh GUID with `AddStringToMask`. I put it into an exception message, call `LogError`, and read the log file back. The file must contain "logon failed for ****" and must not contain the GUID anywhere. That covers the message and the full `ex` dump.